The egg activity test opens the egg window by calling UIManager.ShowUI directly. Players reach it another way: through the activity menu's egg item. Because the test skips that path, a broken or missing menu item would go unnoticed. The test should open the window the way a player does.

Right now the test asserts that UIManager.ShowUI(ActivityZaDanUI) returns true. After that it waits up to 300 frames for the window to be open and for EggData.EggList to hold three eggs. The comment above it already says the menu's egg item opens the window by the row's UI id, through ActivityMenuItem.ItemBtnOnClick. The test never exercises that click, though. So it proves the window works but not that the menu leads to it.

I'll use the ZaDanBtn under the ActivityMenuRoot path in the main UI. I wait with Game.FramesUntil, with the same 300-frame budget, until Game.Find returns that item. If it never appears, the failure message says the menu showed no egg item, so a missing button is reported separately from a missing window. Then Game.Click presses it. The existing wait for the open window and three eggs now checks the whole path. The later assertions on GetEggRemianCount stay as they are. The hardcoded path is brittle if the hierarchy changes, but it names the exact item a player taps.